The custom field type enum now uses plainer, data-oriented member names: Money, Boolean, Date, DateTime and Single. This file still switches on the old UI-flavoured names, Currency, Checkbox, DatePicker, DateTimePicker and SingleFloat, so it no longer compiles. It also still imports the script parser as a namespace, though it is a class.

This switch maps each CustomTypeCode to a CLR type. String and FreeSize map to string, Currency and Percentage to double, Checkbox to bool, the two picker codes to DateTime, Integer and NumericAutoIncrement to long, and SingleFloat to Single. Anything else falls back to string. The enum members have been renamed, so every case label that uses an old name has to follow. The mapping itself must not move: Money stays double, Boolean stays bool, Date and DateTime stay DateTime, and Single stays Single.

I could add aliases on the enum so the old names keep working. But a C# switch rejects two labels with the same constant value. Renaming the labels is simpler, and it matches the way the script ValueType switch elsewhere is being updated, where Money, Percentage and Single give Double. The `using Torlatec.Script.parser` line also becomes `using static`, which probably means parser is a class whose nested members we reference. Other switches on CustomTypeCode elsewhere still need a look. A test should check that each renamed code returns the same type as before.